The ST-Bridge import module still calls the column, wall-foundation and wall conversion steps by their old routine names, which no longer match the routines they should invoke. The import must call the current routines so the project builds and these import steps behave as before.

Right now the column branch calls TblConv_Matezs_Column_NEW(0), TblConv_ColumnPrtMark, CopyFoundationColumns, TblConv_Matezs_Column_NEW(1) and TblConv_MATETKZS_Column_NEW. The branch gated on eMatePrior.Wall_Foundation calls TblConv_FFFstaWW7 and TblConv_Matezs_Shear_Wall. The wall-column branch gated on eMatePrior.Wall calls TblConv_Matezs_Wall and TblConv_Katazai_Wall. These routines are probably being renamed where they are defined, so the calls here have to follow. I rename the calls one for one. I keep the same order, the same 0 and 1 arguments to the column-section step, and the same checks on g_ImportParam.cnvFromSTB. CopyFoundationColumns keeps its name.

The new names for the wall-foundation steps are ImportBeamSections and StbBeamElements. For the wall steps they are GETSSSSTA and ExportSlabs. None of these obviously describes a wall. Before I switch, I need to check at each definition that every new name really is the old routine under a new name and not some other beam or slab routine. A wrong match would still compile but would import the wrong members. A useful test is to import a model that has columns, wall foundations and wall columns, with and without each flag set. The converted tables should match the output from before the rename.